Across the CableSalesQuote pages, string values from hidden fields, text boxes and lists get a redundant ToString() before Trim(). It is noise that makes the code harder to read and trips analyzer warnings. The wanted outcome is cleaner code with the same trimming behaviour everywhere.

In this handler, sOLD_ZXJMSX and sOLD_ZXJMXX are read from txtOLD_ZXJMSX.Value and txtOLD_ZXJMXX.Value, then passed through ToString() and Trim(). Value here is probably already a string, since this pattern sits next to plain string handling. If so, ToString() just returns the same instance and adds nothing. I'll drop it and keep Trim(), so the trimmed result is the same. A null Value throws with or without the extra call, so behaviour on that edge doesn't change either.

I'm not adding a null guard or swapping in string.IsNullOrWhiteSpace. That would change behaviour, and this pass is only meant to remove noise. The same pattern shows up in sibling pages, on hidden field Value, TextBox Text, list items and dictionary keys and values, and each needs a check that the member really is a string. If any member turns out to be an object, removing ToString() won't compile. The build is what catches that, so I don't see the need for a separate test. A quick save on this form should still pass the same trimmed values into the voltage-grade check.